The analysis plot's per-file record is still a stub. It has only field declarations, a placeholder banner, and unused usings. Its string and curve fields start out null, so any code that reads a file's name, id or data before filling it in can fail. It should be a real, documented class whose fields start with usable values.

Today clsAnalysisInfo packs its fields into two lines under a placeholder comment. It pulls in System.Windows.Forms, Drawing, ComponentModel and charting namespaces, even though it only declares plain fields. Because nothing is initialized, sFileName, sId and sOutputType are null, and so are cOrgData and cShowData. The plot form holds these records in m_arrAnalysisList and probably reads them when it fills grids, logs and output, so a half-built entry can throw there.

I will put one field per line and add a summary explaining that cOrgData is the curve as read and cShowData is the curve as shown, scaled by its factor. Strings will default to empty and both curves to fresh clsAnalysisData instances. I will drop the unused usings, which is safe because emAnaPltMode and clsAnalysisData live in Flounder. The bool, enum and int fields keep their defaults. A test should check that a new instance has empty strings and non-null curves with empty arrData.